In the town tutorial, the triangle arrow pointing at a focused unit shows up at the wrong height. It sits at a fixed vertical spot in the world instead of above the unit. The arrow should float just above the unit wherever that unit is placed, the same way it does for the warehouse focus.

Right now the arrow position for the unit focus takes x from `_unit.transform.position.x`. For y it uses `pos_offset_y` alone, which is 90 times the unit's lossy y scale times `TownCamera.orthographicSize`. A comment says this is deliberately absolute, unlike the warehouse focus. That is the bug. The offset is a height above the unit, so treating it as a world y puts the arrow at the same height no matter where the unit stands. A unit that sits higher or lower on the map ends up with the arrow overlapping it or far away from it.

The fix is to add `_unit.transform.position.y` to the offset, which matches how the warehouse focus is described. I'll also change the comment so it no longer claims the height is absolute. I keep the offset formula as it is, including its scale and orthographic-size factors, and leave the collider-based pinpoint focus untouched. For a check, I'd place units at different y positions and confirm the arrow stays the same distance above each one.